BuddyAct is declared twice: once in the shared enums file, which includes Snuggle, and once here alongside its extensions, which lacks it. The duplicate should go, leaving one definition that still has Snuggle, so existing Snuggle references keep compiling and the docs stay accurate.

The enum here lists seventeen acts, from Giggle through Flip, and its extensions carry doc comments saying so. The other declaration, among the shared enums, has the same members plus Snuggle. I am keeping the declaration next to BuddyActExtensions because the AllCases and Duration members live with it. That means it has to gain Snuggle, as the last member so the existing ordinals don't move, before the shared copy is deleted. Otherwise anything that uses Snuggle breaks.

Duration names acts explicitly and falls back to 0.85. I am not giving Snuggle its own entry, so it takes that default, and the comment must say so instead of claiming every declared act is named. The AllCases comment should say eighteen. I still need to check whether AllCases is a hand-written list that needs Snuggle added or whether it is built from the enum. A test should pin down that AllCases has eighteen entries ending in Snuggle, and that Snuggle's Duration is 0.85.